When the eaten item is re-parented and shown in the eating animation, and when the ket object is reset in the other script, its rotation is set to an all-zero quaternion. That is not a valid rotation. These objects should reset to an upright, unrotated orientation so they display predictably.

In EatingController, two code paths set up DontDest the same way. Each sets a local scale of 0.6, then sets localRotation to new Quaternion(0, 0, 0, 0), zeroes localPosition, activates the object and plays "eating_cake" on peppa. A comment even notes that an all-zero quaternion is not a valid rotation. Unity may normalize or reject it, and that can cause odd orientation or NaN propagation. What's meant is "no rotation", which is Quaternion.identity (w = 1). Writing out Euler zeros or building the quaternion by hand would work but says less. The identity constant matches intent, so the stale comment goes away.

The same pattern resets ket.transform.rotation in three places in the stolegs script, so I'm fixing those too. Other scripts probably repeat it and still need a search. A test should check that the reset object's rotation equals Quaternion.identity and that its forward vector is world forward for ket, and local forward for DontDest relative to its parent.